In the PSM import form, cancelling the open-file dialog still imports a file if one was picked earlier in the same form. That file gets re-imported, possibly after it has changed on disk. Cancelling should import nothing.

Right now btnImport_Click calls ofd.ShowDialog() and ignores what it returns. It then checks only that ofd.FileName is not empty. The dialog keeps FileName from the previous selection, so after one successful import, pressing Cancel passes the check. sFile is set again and Import() runs a second time. The existing comment already admits the FileName left over from an earlier selection would trigger a re-import. I'll make the import depend on ShowDialog returning DialogResult.OK. I'll keep the non-empty FileName check as a guard too. I could clear FileName before showing the dialog instead, but then the dialog would no longer offer the last file as a starting point, and checking the dialog result states the intent directly.

The test should use one form instance. It imports a file, changes its contents on disk, then opens the dialog again and cancels it. The PSM table should still hold one row with the original name. Under Mono the dialog's inner form may keep the OK result it was closed with, so the test resets that form's DialogResult before the second click. The test file then needs System.Windows.Forms.